In the user management view, the Admin and User role radio buttons in the edit section stay as they are when a different user is selected. The section should show the role of whichever user is selected, and show no role when no user is selected. Otherwise the displayed role can belong to a different user.

Today the view subscribes to the view model's PropertyChanged and only reacts to one property, checking userNewRadioButton. Nothing sets adminRadioButton or userRadioButton from the selected user, so the role buttons never follow SelectedUser. The role is fixed when a user is created. That means the edit section only has to reflect it, not change it. I'll add a helper that reads ViewModel.SelectedUser.Role and compares it against Infrastructure.Role.Admin. It checks adminRadioButton for admins and userRadioButton for everyone else. When SelectedUser is null, neither button is checked.

I'll call the helper from a new "SelectedUser" branch in the existing handler. I'll also call it once right after subscribing, so the state is correct before the first change notification. I'm doing this in code-behind rather than with a binding because the other radio button handling already lives in this handler. A test should cover three cases: selecting an admin, selecting a plain user, and clearing the selection. It should also check the initial state when the view first gets its view model.